The obsolete angular dimension component is hard to read. A local variable is named `Arc`, the same as the Rhino type, so a line like `out Arc _arc` is confusing. The reversed arc has an unclear name, and there is a needless cast. I want clearer names with no change in behaviour, so the retry logic is easier to follow and maintain.

Right now the solve method stores the result of `GetArc` in a local called `Arc`. It builds an `AngularDimension` from it and compares the rounded `AngleDegrees` with the dimension's `NumericValue`. If they differ, it reverses a NURBS copy and recovers the arc through `out Arc _arc`. In that spot the same word means both a variable and a type. The compiler resolves it, but a reader has to stop and work out which is which. I'll rename the local to `arc` and the recovered one to `reversedArc`, which says why it exists. The final constructor call casts `angleDim` to `AngularDimension`. That cast does nothing, because `angleDim` already has that type from its declaration, so I'll drop it. I'm only renaming, not restructuring, so the risk stays near zero.

The same cleanup touches `ToString` on `SelretoAngularDimension`, where `num` becomes `roundedValue`. Other files in the project probably get similar renames and still need a look. Every use of the old name `Arc` inside the method must switch, including the later shifted-position retry, or the build breaks. A test should confirm that the output dimension's numeric value and its label string are the same as before for a normal arc and for one that needs reversing.